When a scenario's manhole data is imported, the peak factors computed with that scenario's peaking parameters are thrown away. Junctions keep their old peaking values, and only rim elevation and inflows are updated. So a scenario with different peaking parameters produces a model that does not reflect them. Junctions with matching IDs should also take the scenario's peaking values.

Right now UpdateManholes builds a dictionary from pJunctions keyed by AssetId. For each junction or outfall in pModelInfo with a matching ID, it copies only RimElv and Inflows. The caller reads MHHYD.DBF through GetJunctions with pPeakingParameter, so the returned junctions already carry PeakFactor and PeakExponent computed for this scenario. The comment at that call site even says that UpdateManholes ignores them. That is the bug: the per-scenario peaking work gets computed and then dropped. The fix is to copy PeakFactor and PeakExponent along with the other two fields, in the junction branch only. My reading is that outfalls don't carry peaking values, so they keep getting just RimElv and Inflows. Both comments need rewording so they match the new behaviour.

I'm not changing what gets matched or how. Elevation still isn't taken, and duplicate AssetIds still make ToDictionary throw, which the comment already documents. There is a similar update loop in another file that copies RimElv and Inflows from updDict. I'll add the same two peaking assignments there, so both paths behave the same. A test should load a scenario whose peaking parameters differ from the base model. It should check that matching junctions end up with the scenario's PeakFactor and PeakExponent, while unmatched junctions keep their original values.